The balloon can get stuck at the top of its swing. If it lands exactly on startY + offset, it stops instead of turning back down, so the bobbing motion freezes. It should reverse direction on reaching the top, whether it lands exactly there or passes it.

In BalloonMovement's physics step, the first branch moves the balloon up by increamentFactor. The upper extreme is only flagged when (startY + offset) < transform.position.y, which is a strict comparison. If the position equals startY + offset exactly, the flag-setting branch does not fire. The later branches probably do nothing useful either, so the balloon sits still. That is likely when the start and step line up, or when the balloon is placed right at the top. The fix is to treat reaching the bound the same as passing it, by making that check <=. I prefer this over snapping the position or loosening the move-up test, because those would change the path or cause an extra overshoot.

I will also update the summary comment to say "at or past". RingMovement has the same strict check against upperY, so it gets the same fix, and its comment about stalling exactly on upperY goes away. A test should start the object exactly on the upper bound, or use a step that lands on it exactly, and assert that it then moves down.